In IsUserElectricallyCertified, the role lookup result sits in a variable named "wak", which tells a reader nothing about what it holds. Related onboarding code has the same problem with "disco". Give the variable a descriptive name so the method reads clearly, and keep its behaviour exactly as it is.

IsUserElectricallyCertified calls NetworkConnect.ContactWebAPI with APIType.GET_ROLE and an empty WebAPIRequest. It throws "Network connection error" when the result is null or its QuanotiaUserType is null. Otherwise it returns IsElectricalCertified. The result variable is called "wak", and it is unclear what that name means. I'm renaming it to roleResponse, since it holds the reply to the role request. The null checks, the exception message and the returned property all stay as they are.

This goes with the same cleanup in the BLE onboarding service. There, "disco" becomes metadata or statusCode, and a couple of temporaries are returned directly. The variable is local, so no callers need to change. Existing tests probably cover the null-result and null-user-type paths already. If they don't, tests should confirm that both paths still throw and that the certification flag passes through unchanged.